After a download in the main form finishes, two things fail to work properly when the work runs off the UI thread. The "Se descargaron X/Y comprobantes" summary and the "Operación realizada, ¿Mostrar en carpeta?" prompt read the progress bar from the wrong thread, so the count shown is unreliable. The tests also never check that answering Yes opens the folder. Both should work reliably, and a test should cover each one.

In frmMain, once the download loop ends, the code reads pbStatus.Value twice: once to format the "Se descargaron {0}/{1} comprobantes…" message and once to decide whether to ask "Operación realizada, ¿Mostrar en carpeta?". This code probably runs on a worker thread, so reading a control's property there can fail under Mono or return the wrong value. I'll read the value through Me.Invoke with a Func(Of Integer) in both places, so it comes from the UI thread. I'm not restructuring the loop to carry its own counter. That would be more change than this needs, and it could drift from what the bar actually shows.

On the test side, DescargaAcusesDeEnvioYDeCancelacion only checks that the dialog got some message containing "Se descargaron". I'll make it check the exact "Se descargaron 1/2 comprobantes" prefix, and add the collected dialog messages as the failure text so a mismatch is easy to read.

I'll also add a new test for the folder prompt. It filters March 2024 with version "4.0", marks A101, answers Yes, and clicks btnXML. It then waits up to 20 seconds for a process whose command line contains "explorer.exe " plus the RutaXML folder. Under Mono a started .exe runs as "mono <exe> <args>", so the test needs a helper in Dialogos that finds processes by scanning /proc cmdline. The test should confirm that the prompt was the only message shown, and kill the explorer process afterwards so it doesn't leak into other tests.